Building the plain-or-percent-encoded matching regex fails when the source string contains any character above code point 255, such as CJK or many symbols. Such strings should still produce a working pattern, and Latin-range characters should keep matching both their plain and encoded forms.

Right now the loop over `source` turns every character into an alternation of its `Regex.Escape` form and `Uri.HexEscape(c)`. `HexEscape` only handles characters up to 255. Anything above that throws `ArgumentOutOfRangeException`, so one such character makes building the whole pattern fail. The UTF-8 multi-byte percent sequence is one option, but it would change what "encoded form" means here and go beyond the current single-byte scheme. The narrower fix is a guard: when `c > 255`, append only the escaped character. Because the comparison is strictly greater than 255, character 255 itself still gets its `%FF` alternative.

The same helper exists in another file with identical logic. It needs the same guard, and its comment should be updated so the two stay consistent. A test should build a pattern from a string mixing Latin letters and a character above 255. It should check that nothing throws, that the plain string matches, and that encoded forms of the Latin letters still match.